Three gameplay bugs need fixing.

First, spawned snakes come out with the wrong number of segments. The spawner only instantiates part of the enemy list it builds for a wave, so later entries never appear.

Second, when the player touches two boxes at once and one of them moves away, the game stops treating the player as being hit even though the other box still overlaps.

Third, after the death screen's camera shake the camera stays wherever the last shake offset left it.

Each snake should be complete, contact damage should track real overlap, and the camera should return to where it started.

In EnemySpawner, the loop that instantiates a wave's segments at the starting waypoint runs `i` from 0 up to `numBody`. It indexes into `enemies`. From the name, `numBody` probably counts only body segments, while `enemies` holds the head, the bodies and whatever else the wave adds. Any entry past `numBody` is never spawned. The loop should run to `enemies.Count`, so every entry it reads is one it spawns. That includes the per-segment `Random.Range` rolls, which then run once per entry.

In HealthManager, `OnTriggerExit2D` sets `colliding = false` on any exit. If the player overlaps two boxes and one leaves, the flag clears while the other is still touching, and contact damage stops. I want the flag cleared only when the collider leaving is `lastCollision`. I still need to check that `lastCollision` is set on enter the way I assume. A full overlap count would be more exact. But this guard fixes the case at hand without changing how the rest of the class tracks contact.

In DeathSequence, the shake loop counts `time` down and yields each frame. When it ends, the camera keeps its last offset. Setting `cam.transform.position = initialPosition` after the loop puts it back.

The tests should pin all three down.

For the snake, I'll fix the random state with `Random.InitState(2)` before the spawn frame and read `Random.value` under the same seed. That gives a number I can predict the body count from, though I need to confirm that the first draw is really the one that sets it. Then I collect every `Pathfinder` that exists while the current wave is still the same one. The total should be 1 + (int)(value * 10 + 1) + `GetEnemyCount()`.

For health, I'll place two stopped boxes next to each other and put the player against both. After the first hit, I move one box far away. Health should stay at 2 through the iframe window, and the later assertions should still see damage land from the box that remains.

For death, after the heart sprite hides, I'll check that `Camera.main` is back at `initialPosition`.